The stream's line-reading logic decides whether to pull more data into its line buffer by calling a general string helper from the compiler's support library. The stream code should instead check for a newline with the AL4 runtime's own string search, without changing when the buffer is refilled.

Right now, unless `M_ended_wo_line_buf` reports the stream has ended, the code appends `M_get_string_LOCAL(F_size_line_buf)` to `F_line_buf` when the buffer is empty or lacks a character 10. The "lacks a newline" test goes through `C_String_functions.M_Contains`. I want this low-level stream code to lean on `AL4.AL4_system` directly. That runtime already supplies `Single_symbol_str` here, and `Find_str` covers the search, so I can write the test as a negative result from `Find_str`.

The risk is the exact contract of `Find_str`. I'm assuming it returns a negative value when the substring is absent and a non-negative index otherwise. If it is 1-based and uses 0 for "not found", a `< 0` test would never trigger a refill, so I need to check it before relying on it. The empty-string check stays in front. A test should pin down three cases:
- A buffer whose only newline is at index 0 must not refill.
- A buffer with no newline must refill.
- An empty buffer must refill.